The link-button control's backing field for its UrlString property has a muddled name that doesn't follow the usual WPF "<Name>Property" convention, and its doc comment is just as unclear. As part of a wider naming cleanup across the controls, it should read clearly and conventionally, with behaviour unchanged.

The control exposes a public CLR property UrlString whose getter and setter go through GetValue and SetValue on a private static DependencyProperty called UrlDependencyPropertyProperty. That field is registered with nameof(UrlString), so the registered name and the CLR property already agree. Only the field name is off: it doubles up "Property" and says "Url" where the property says "UrlString". The summary comment repeats the odd name. WPF readers and tooling expect the backing field to be named after the property plus "Property", so I rename it to UrlStringProperty and set the summary to UrlString.

Nothing about registration changes. The name passed to RegisterAttached stays nameof(UrlString), so bindings and XAML that use UrlString are unaffected. Because the field is private, the only references should be the getter and setter in this class, and both get updated. A quick search is still worth doing to confirm nothing else in the class uses the old identifier. A test only needs to show that setting UrlString and reading it back returns the same value, as it did before. The other renames in this cleanup, such as tempox, aplhaNumeric and the M-prefixed handlers, are separate, local and behaviour-neutral.